In RefreshImage, the local holding the expedition configuration is named exofgCfg. The name is unclear and gets in the way of reading the gauge colouring logic. It should have a plain, descriptive name. Behaviour must not change. This is part of a general cleanup of cryptic local names.

RefreshImage reads two settings objects from GameConfig.Configuration: the colours configuration as colorsCfg and the expedition configuration under the unclear name exofgCfg. The latter is used in one place. When a colorifier is present, its GetExpeditionStatOutcome(_maxPercent, _minPercent) result drives the switch that picks a colour such as DefaultNegative for a Bad outcome. I am renaming it to expeditionCfg. That matches the ExpeditionConfiguration property it comes from and the colorsCfg naming beside it.

This is a pure local rename, so only the declaration and that single use change. The argument order, the equal-percent safety check and the colour mapping stay as they are. Other files get the same kind of cleanup, such as vErh becoming verticalAvg and mayaaarBattleship becoming isAutomatedBattleship. No test needs to pin new behaviour. A successful compile plus the existing gauge colouring behaving the same is enough confirmation.